The U1EPA parser cannot turn a message body into text in a way that respects its transport. Bytes from sms and console arrive as UTF-16, while tcp and udp carry single-byte text. Without a transport-aware conversion, sms and console messages decode as garbled text with stray zero characters.

Today the parser has only a byte-to-string path that treats every body as single-byte text, presumably TByteArray.ConvertToString. That is right for tcp and udp, but sms and console bodies are UTF-16. Read one byte per character, they come out as each letter followed by a zero char, and keyword matching against DU1EPA_CommandList then probably fails. I want one static helper that takes the bytes and the EMsgConnectionType. For sms and console it decodes with Encoding.Unicode, and every other type falls back to TByteArray.ConvertToString. That keeps tcp and udp behaviour unchanged. I prefer this to filtering out the zero bytes with the new fmNull or Text modes of ASCIIFilter, because that would lose any non-ASCII content.

Callers that decode bodies need to switch to this helper where they know the connection type, and that still needs a look. An odd-length UTF-16 payload is an edge case: the decoder turns the dangling byte into a replacement character instead of throwing. Tests should check that a UTF-16 "AT" sent over sms yields "AT", that the same ASCII bytes over tcp and udp stay unchanged, and that an empty array yields an empty string.